When the fusion item popup refreshes its item group list, a group with no rows left (all its entries dropped) makes the selection check throw. The refresh should tolerate empty groups. If the previously selected group is no longer matched, the popup should clear its selection rather than keep a stale one.

The refresh loop in CardMenuFusionItem walks _listItemGroupList, assigns _iIndex, and tries to find the group that matches the current selection. It compares the first item ID of _stItemGroupListSelect._listInven with each group's first _listInven entry. The existing comment already says the trouble: a group whose rows were all dropped has an empty _listInven, and indexing [0] throws. The selected group can be empty too, not only the candidate. So I guard both Count values before the comparison. An empty group simply never matches, and it falls into the branch that sets _bSelect false. I prefer this to filtering empty groups out of the list, because the adapter may still be meant to show them.

The second problem follows from the first. If nothing matches, because the selected group emptied or vanished, bChange stays false and the old selection would linger. After the loop I call ItemGroupListSelect(null) to clear it. I still need to check that ItemGroupListSelect accepts null safely. A test should refresh with an empty group, once as the selection and once as a candidate. It should expect no exception and a cleared selection when no group matches.